The comment at the start of SelectByGroupID says the renaming of its thirteen result sets sits at "lines 255–267". Hard-coded line numbers go stale as soon as the file is edited. The comment should point to the renaming in a way that stays correct as code moves.

SelectByGroupID builds one batch that returns thirteen result sets in a fixed order. A comment warns that the index-based renaming depends on that order, so any added, removed or reordered SELECT has to be changed in both places together. The warning is right, but it points readers to "lines 255–267". Any edit above that point that adds or removes lines shifts the renaming block, and the reference then sends people to the wrong code. That is probably already happening or about to.

I could update the numbers, but they would drift again with the next edit. Naming the renamed tables or a marker would be more precise, but it is heavier than needed. I will say the renaming is "below", which stays true as long as it follows in the same method. That is worth confirming when I make the edit. The rest of the warning stays as it is and the code does not change, so no test is needed. The test summary wording elsewhere ("jobs" to "operations") is unrelated tidying.